When the PaSoRi reader code handles an error, the error-type names it reports depend on finding the enum types by a hard-coded namespace string at runtime. If that lookup fails, for example after a rename or when the types live in another assembly, error reporting breaks. The build also warns about unused return values in the close and dispose paths. Error names should come out reliably, and those warnings should go away.

In the error routine, after `GetLastErrorTypes` fills `eFeliCaErrorType` and `eRwErrorType`, the code turns them into names with `Enum.GetName(Type.GetType("DrameTor.NFC.PaSoRi.EnumrationRwErrorType"), ...)`, and does the same for the FeliCa type. `Type.GetType` with a bare namespace-qualified name only searches the calling assembly and mscorlib, and returns null if the name doesn't resolve. Then `Enum.GetName` throws instead of giving a name, and it throws inside the very path meant to report errors. The string is also invisible to refactoring. Using `typeof(EnumrationRwErrorType)` and `typeof(EnumrationFeliCaErrorType)` binds at compile time, so the names can't drift and the lookup can't come back null. I'm keeping the odd "Enumration" spelling because it is the existing type name.

Separately, the close path stores `CloseReaderWriter()` and `DisposeLibrary()` results in `blRet` and `blRet2`, and the init failure path stores `DisposeLibrary()` in `blRet2`. None of these locals is ever read, so I'll call the methods and drop the locals. Behaviour stays the same, and `FreeHandle()` and the returned `blRet` are untouched. A test should check that the error routine returns the expected enum member names for known error values.